Opening an existing boarding fee payment, or picking an installment that already has a payment, never finishes: the form keeps reopening the same payment. An open payment should load once and show its stored amounts. A new payment should still pick up its amounts, or the existing payment, from the chosen installment. Also, a payment with no update date should show an empty date box.

The installment combo's change handler in fBoardingFeePay has no _boardingFeePay guard, so it runs for new and open records alike. When enrollment, fee and installment are all chosen and a payment already exists for them, it opens that payment. OpenBoardingFeePay refills the installment combo, which raises the handler again, which opens the payment again, and this never ends. Today the load code only copes with the handler's side effect on amounts: it assigns nudAmountDue and nudAmountPaid after the combo lists so the stored values win. That does nothing about the reopening.

I'll return early from the handler whenever _boardingFeePay is set. A new form still looks up the installment amounts or the matching payment. Once a payment is open, the refill inside OpenBoardingFeePay no longer reenters. Checking for an existing payment before opening it would not be enough, because the existing payment is exactly what the loop keeps finding. The comment about the amount order then just says the amounts are the stored ones.

While I'm here, mtbUpdatedAt gets string.Empty rather than null when updatedAt is missing, matching the other date boxes. A test should open an existing payment and check that the form loads once with the stored amounts. It should also pick an installment on a new form where a payment already exists and check that that payment opens without looping. Any message boxes should be answered by the test helpers.